The load combination cards in the beam design editor are broken. A card never builds its own beam view, places it using its frame in the parent's coordinates instead of its own, and passes everything to an old beamView.setModel path that no longer fits the design model. The add-to-case action still edits a standalone list of load cases, which the design controller no longer uses. Each card should draw the beam under that combination's factored loads, inset within the card, with the combination's name over it. Tapping add should toggle that combination in the controller's selection.

Today the card's style places beamView at its own frame. That frame is in the parent's coordinates, so any card not at the origin puts the beam in the wrong place. Style also sets a border from the theme's background overlay and a padding from combination-layout theme keys. Nothing in the card creates beamView. setModel gets its loads from combination.EnumerateLoads over the design's loads and the constraint results, groups them by load_kind, and hands them to beamView.setModel along with combination.id. The add-to-case handler reads loadCasesToShowInStandaloneLoadCombinationLayout, drops the gravity, wind and seismic cases from it, and reports the result through whenRequestAddToCaseChanged. The controller now works with a selected combination instead, so this whole path is stale.

For the loads I want to ask DesignSituations.apply for the factored setup of the given design and combination. It already knows how to combine cases, so I take its pointLoads, add the frame reactions, and group by the load's type string, not load_kind. Rather than keep a dedicated setModel on BeamView, I plan to build a BeamAnalysisFile from that factored setup: title, length, angle, supports, point loads and distributed loads. Then BeamViewModelController.constructViewFromModel fills the view, which is the same route a normal beam file takes to the screen. Supports and distributed loads may be null on the setup, so I default them to empty. The reactions go in as their own argument and are left out of the point loads with Except, so they are not drawn twice. The card's name comes from combination.key.Item1.

The card has to own its beam view, so create builds a BeamView with interaction turned off and passes the userContext through. A card is a preview, and touches should reach the card, not edit the beam. Style sets the background to theme.bg2 and lays beamView into bounds, inset by half the theme padding when embedded and by the full padding when standalone. This replaces the old border and gap settings. Paint draws the name at the top left and falls back to an empty string before any model arrives.

For add-to-case, the handler still does nothing when embedded. It also needs the controller to have a selected combination. It then toggles this card's own _model through the controller. Because the button and the list go through the same toggle, they stay consistent. model gets a public getter so the list and the controller can tell which combination a card shows.

Some other code has to follow. The list that holds the cards lays them out in a horizontal row and calls setModel with a setup adapted from the design file. It passes an empty reaction array for now, so Except has nothing to remove yet. The add button in the editor moves to the selected-combination toggle in the same way. The old standalone load-case members, and BeamView.setModel if nothing else calls it, can probably be removed, but I still need to search for other callers.

A test should check several things. A card for a combination shows point loads equal to the factored pointLoads from DesignSituations.apply, grouped by type. Reactions passed in are not repeated among the point loads. Null supports or distributed loads do not throw. The caption matches key.Item1. The add action toggles the card's own combination only when not embedded and a selection exists. Layout should keep the beam view inside bounds with the inset that fits the embedded flag.